ItemInteractionTests carries its own private copy of the helper that holds the horizontal move axis until the player passes a given x. InteractableTests already has an identical private helper. The two copies can drift apart, so the same walking behaviour could end up defined two ways, and a fix to one would silently miss the other. I want a single definition of that walking helper that both test classes use, with the ItemInteractionTests scenarios (gate puzzle, attack area, keyhole/door) behaving exactly as they do today.

Right now ItemInteractionTests defines a private static WalkTo(CharacterActor player, float x). It takes the sign of x minus the player's current x as the direction and sets "move_h" on RewiredStandIn to that value. It then steps the engine one frame at a time, for at most 300 iterations, while the player has not yet passed x in that direction. After that it zeroes the axis and runs GameHost.Act("wait 10"). InteractableTests has a WalkTo with the same summary and signature, and its opening lines (direction, SetAxis) are the same. Having the same helper in two places is the whole problem. Nothing is broken today, but the two copies are free to diverge.

There are two obvious places for one shared copy. I could pull it out into a new shared test utility class. Or I could keep it where it already lives in InteractableTests and widen its visibility. Making a new utility file just to hold one method is more churn than the problem deserves. InteractableTests is a natural owner, since walking to an interactable is its subject. So I'll make InteractableTests.WalkTo internal and delete the private copy from ItemInteractionTests. Internal rather than public is enough, because both classes sit in the same test assembly, and it keeps the helper out of any wider surface.

Before deleting my copy I still need to confirm that the body in InteractableTests matches the one here all the way down. That covers the 300-step cap, the strict greater-than-zero check on (x − position) × direction, the reset of the axis to zero, and the trailing "wait 10". If any of those differ, switching over would quietly change timing in these tests. Several assertions depend on that timing. The gate timer's fillAmount is checked after a walk, and the door being in Door.State.Closing is checked straight after the walk to −5.6.

Every call site in ItemInteractionTests then needs to be requalified as InteractableTests.WalkTo. These are the walks to 1.5 and −1.5 in the first gate puzzle test and the two walks to 1.5 in the second, the −4 and −2 walks in the two attack-area tests, and the 1.5, −2 and −5.6 walks in the keyhole/door test. The arguments stay the same, and so do the explicit "wait" calls that follow some of them.

One edge case is that some call sites add their own GameHost.Act("wait 10") after walking. That means the waits stack, and this is the current behaviour, so I leave those calls in place. Another is a player who starts exactly at x. Then Mathf.Sign returns 1, and with Unity's Mathf.Sign the loop condition is false at once, so the helper only does the final wait. That holds whichever copy is called, as long as the bodies match.

No new test is needed. The existing ItemInteractionTests scenarios are the check: the gate puzzle counters, the timer and the sound, the attack prompt's parent and action, the character state switching between NormalMovement2D and PlayAnimation2D, and the door and chain states should all pass unchanged. Running both InteractableTests and ItemInteractionTests afterwards confirms that the shared helper still suits both callers.